The version-check code is hard to read and easy to misread. The update flags are misspelled ("Upate"), the split parts of a version string sit in an oddly named array, and the image update check stores its result in the variable meant for the database check, so reading the firmware/image section suggests it depends on the DB result when it does not. Please clean up these names so each check has its own clearly named flag. The download logic, version comparison and which JSON files get written must behave exactly as they do now.

Right now `VersionInfo.GetVersion` splits the version string on "." into an array called `vtion`. It skips any part equal to "0" and adds each remaining part times a power of 100 based on its position. The arithmetic is fine and I don't want to touch it. The array name just says nothing, so I'll call it `parts`. That is a pure rename inside one method, and the skip-on-"0" check, the `Mathf.Pow(100, parts.Length - i - 1)` weighting and the `long.Parse` all stay as they are.

The more important issue is in `VersionDownloader`. One boolean, declared without an initializer as `IsUpateNeedDB`, is first set from the DB version comparison: a newer web version or a different `file_url`. It gates the `*.db` download and the write of `db_info.json`. Later, in the section that reads the combined version JSON into `Root`, the same variable is assigned again, this time from the image comparison. From then on it gates the `*.img` download and, together with `IsUpateNeedFW`, the write of `fw_info.json`. Each assignment comes before its reads, so nothing is actually wrong at runtime. But anyone reading the image/firmware block sees "DB" and could reasonably think the DB result leaks into the firmware info write. The misspelling also makes the names harder to search for.

I could keep one shared flag and just rename it to something generic. That hides two independent decisions behind one name, though, and leaves an ordering trap: if someone later moved the DB write below the image section, the flag would hold the wrong value. I'd rather give the image check its own local, `IsUpdateNeedIMG`, declared where it is computed, the same way `IsUpdateNeedFW` already is. The DB flag becomes `IsUpdateNeedDB` and is only used in the DB section. Then each flag is assigned once and read only near its own use.

Compile-time details I need to watch: the DB flag is still declared without an initializer. Once the image section stops assigning it, every read of it is still inside the DB block after its assignment, so definite assignment should still hold. I'll confirm that the compiler agrees. The new `IsUpdateNeedIMG` has to avoid clashing with any name in an enclosing scope, since C# rejects shadowed locals. A fresh, distinct name avoids that. The final condition keeps the non-short-circuit `|` between the image and firmware flags. Both are plain booleans, so the result is unchanged and I'll leave the operator alone. Log messages, extensions and file names such as "db_info.json" and "fw_info.json" stay exactly as they are.

Beyond this file, I should search the project for any other use of the old misspelled names or of `vtion`. They look like locals, so probably nothing else refers to them, but a quick search is cheap. No public signatures change: `GetVersion` keeps its parameter and return type.

For tests, `GetVersion` is the easiest piece to pin down. A few version strings, including some with "0" parts and strings with different part counts, should give the same values before and after. For the downloader, the useful checks are behavioral. A DB-only update downloads the `*.db` file and writes `db_info.json` without affecting the image or firmware path. An image-only update and a firmware-only update each trigger only their own download. `fw_info.json` is written exactly when either the image or the firmware flag is true, and neither depends on the DB result.